When a building whose destruction lowers the base's HP is destroyed (for example the hit-point generator), the surviving buildings' HP no longer adds up to the base's HP. Destroying such a building should leave the remaining buildings collectively holding exactly the base's current HP.

Right now `_onLifeEnded` calls `_building.onBeforeKill()` first and only then tells `playerBase.onBuildingDead(this, isTempHouse)`. A building like the HP generator probably changes the base's max or current HP in `onBeforeKill`. Because it runs before the base knows the building is gone, the change is probably spread across a set that still includes the dying building. Its share then vanishes with it, and the survivors' HP stops summing to `curHP`. Swapping the order so `onBuildingDead` runs first means the HP change is shared only among buildings still standing. The temp-house check (`_building == null`) doesn't depend on the order, so computing it before both calls stays correct. The explosion spawn still comes after.

I still need to check whether any `onBeforeKill` implementation relies on the building still being counted as alive in the player base. The test should damage the energy generator, then destroy the HP generator. It should then assert that max HP drops to 100 and that the alive buildings' HP sums to `curHP`.